Filtering pump-performance records by a set of values does not work. When a criterion on Efficiency, Flowrate, Head or Power carries a list of constraint values (for example for an IN-style operator), the query parameter built from that list is not bound as the set of values, so the filter does not match as users expect. Set-valued constraints should bind as a proper multi-value parameter, the same way single-value constraints already work. Other criteria classes that use the same binding pattern need the same fix.

For each of the Efficiency, Flowrate, Head and Power criteria, the query builder creates a binary predicate with a parameter operand. It then adds a binding to parameterBindings. If SetConstraintValues is non-null, it passes that collection straight to StarfishQueryFactory.CreateDataValue. Otherwise it falls back to the singleton value. The probable cause of the bug is overload resolution. SetConstraintValues seems to be a collection type rather than an array, so the call likely binds to a general-purpose CreateDataValue overload, not the one meant for multi-value data. The resulting data value then does not represent the individual values. I still need to confirm the exact overload set on the factory.

The narrowest fix is to materialize the collection with ToArray() at each call site, so the array overload is chosen. That needs a System.Linq import, which I'll add next to the existing using System line. I could add a new collection-accepting overload to the factory instead, but that widens a shared API and changes resolution for every caller. Converting at the call site keeps the factory untouched. The null check stays in front, so ToArray is never called on null. An empty set would produce an empty array, and what the factory does with that needs a look. The singleton branch stays exactly as it is.

The same pattern appears in other criteria classes, such as SwapAngle, ViscosityRatio, Watercut, the measured-depth fields and the AMP/EFF/coefficient fields. Those need the identical change. A test should build a criterion with several set values for one of these fields. It should then assert that the bound parameter holds exactly those values as an array, and that a query using it returns only the matching rows.